A file in the SynchroStudio.Graphics namespace carries using directives for namespaces it no longer needs. These pull in graphics-controller, traffic-model, net-manager and sim-agent layers, and they clutter the file. The file should import only what it actually uses and still build.

Right now the file imports System, Common.SupportClasses, SimTraffic.Interfaces, the core Constants, Structs and SupportClasses namespaces, and several more. The others are SynchroStudio.GraphicsController, SynchroStudio.TrafficModel, SynchroStudioCore.Common.Model, SynchroStudioCore.Graphic, NetManagerModule, SimAgent and SimData. Related work is giving the SynchroStudio.Graphics namespace its own vehicle records and geometry helpers, such as the vehicle state, 3D record and lane-change distance structs. Because of that, those outside namespaces probably no longer supply anything this file uses. I'll drop the seven and keep the six that stay. Other files are being trimmed the same way.

The main risk is a type that resolves only through one of the dropped namespaces. It would fail to compile or, worse, bind silently to a same-named type in a kept namespace. I still need to check for names that exist in more than one place, such as a vehicle stat or 3D record type. The test is a clean build. Any vehicle-drawing or info-box output that relies on this file should also behave the same as before.